Axis camera discovery ignores its configured port. The port can be set in the settings, but the discovery code still only sends from, and listens for replies on, the standard mDNS port 5353. If I configure another local port, discovery silently does nothing. The query also always goes to the limited broadcast address, so I cannot aim it at one known camera, for example one that a broadcast would not reach. Discovery should honour the configured local port and let me choose the target address, with broadcast as the default. Devices must still be queried on port 5353.

Today the discovery class already has an `AxisDiscoveryPort` property. It defaults to `MULTICAST_DNS_UDP_PORT` and is loaded from `SettingDefaultAxisDiscoveryPort` in the settings block. Nothing downstream uses it, though. `SendDiscoveryCommand` compares the socket's local port against the `MULTICAST_DNS_UDP_PORT` constant and returns early on a mismatch. `ProcessDiscoveryResponse` does the same check against `localEndPoint.Port`. So a user who sets a different port gets a socket that is skipped on send and whose replies are dropped. The remote endpoint is built from `IPAddress.Broadcast` and `localPort`. That ties the destination port to whatever port the local socket happens to use, and the destination address is fixed.

The root cause is that two different ports are treated as one: the local port we listen on and the port the devices listen on. I want to separate them. Both socket checks should compare against `AxisDiscoveryPort`, because that is the socket this protocol owns. The destination port should stay the mDNS constant, because the cameras answer mDNS queries on 5353 whatever port we bind locally. The obvious alternative is to keep sending to `localPort`. With a non-default local port, that would send the query to a port the cameras are not listening on, so I am dropping it. For the address, I am adding a string property with the same shape as the port property. Its default is `IPAddress.Broadcast.ToString()`, it is loaded from a new settings entry, and it is parsed when the endpoint is built. This keeps current behaviour when nothing is configured and allows a unicast target when needed.

This work also touches other files. The settings file and its generated accessor need a `SettingDefaultAxisDiscoveryAddress` entry, probably defaulting to "255.255.255.255" so that loading from settings gives the same result as the constructor. Whatever creates the discovery sockets probably needs to bind one on `AxisDiscoveryPort` rather than the constant, so that the send path is reached at all. I need to check that. The comments that mention 5353 by number should describe the configured discovery port instead.

There are a few edge cases. `IPAddress.Parse` throws on an empty or malformed string. The settings load is wrapped in a try/catch, but the parse happens at send time, so I need to check how an exception there surfaces to the caller. If the local port is configured as 5353, behaviour should match what it is now. A unicast address works without broadcast permission on the socket, while broadcast keeps whatever socket option is set today. The port checks are strict inequality, so only an exact match is handled.

Tests should cover four cases. First, with default settings a query from a socket on 5353 goes to the broadcast address on port 5353. Second, with a custom local port, the socket on that port sends and its replies are processed, while a socket on 5353 is now skipped. Third, a configured unicast address becomes the destination, with port 5353. Fourth, replies arriving on any port other than the configured one still produce no response object.